Several SettingConfig accessors and other identifiers are misspelled: getMosueControllValue/setMosueControllValue, isSupportViodeAndAudioFeature, isSupporthHighFPS, isShowFPSViewFormPhone, and ResourceCluture. This makes the code hard to read and hard to search, because nobody finds "mouse sensitivity" by grepping for it. I want these names to say what they mean, with no change to behaviour or to the stored setting keys.

The settings window loads the mouse slider and its percentage label from SettingConfig.getMosueControllValue(). The slider's ValueChanged handler writes back through setMosueControllValue. Both accessors read and write the "mouseSensitivity" key with a default of 50, so the name is only misspelled; it is not misleading about storage. The same name is used in the keyboard mouse-move scaling and in a settings persistence test. The other typos are spread across the settings and main windows: isSupportViodeAndAudioFeature, isSupporthHighFPS, isShowFPSViewFormPhone, the lastHigtFPSSettingTime and lastViodeSettingTime fields, and ResourceCluture.

I'm renaming these outright, with no deprecated aliases, because everything that calls them lives in this project. The persisted keys like "mouseSensitivity" must stay exactly as they are, or users would lose their saved settings. Every call site has to move in the same change or the build breaks, so I'll search the project, tests included, for each old name. Other odd names such as isHightFps and TYPE_HEIGH_FPS are out of scope for now. The existing test should still assert that 70 survives a restart and that TYPE_MOUSE_SENS is raised, now through getMouseSensitivityValue.